In the JiLingQiLingUILogic level-up confirmation path, the local holding the dictionary text for the prompt is named `str`. That name is vague and easy to confuse with the type. Rename it so readers can tell it is the message-box tip text. Behaviour must not change.

When `mJiLingData.QLBenTiGongMingisEnough(m_LeftIndex)` returns true, the handler fetches dictionary string 30050204 into a local called `str` and fetches 11415 into `button`. It passes both to `MessageBoxLogic.OpenOptionOkCancelBox` with `SetIsLevelUpEnough` as the OK callback, along with centered alignment, -1, -1, and the texts for 2010013 and 2010014. It then plays sound effect 22003. The problem is only readability. `str` says nothing about the value's role, while its neighbour `button` does.

I'll rename it to `tipText`, which matches the fact that it is the prompt body. I'll change only the declaration and its single use as the first argument. I'm not moving the lookup inline, because the named local keeps the long call readable and matches how `button` is handled. The block is small, so there are no other uses of the name to worry about. Nothing else in the project needs to change. No new test is needed, though a quick manual check should confirm the dialog still shows the same text and buttons.